When the drone lands or the mission ends, sounds keep playing: music, effects, shooting and explosion audio, and the looping effect. The only way to quiet them today also mutes them, so later sounds stay silent. They should stop cleanly while later sounds still play normally.

The only bulk silencing in SoundManager is MuteAll, which mutes the sources rather than stopping them. MainMenu uses it for its mute option together with FadeBgMusic(0). For landing or the end of a mission I want the current audio cut off without leaving anything muted. So I'm adding a stop routine that calls Stop on efxSource, musicSource, bgmusicSource, efxShootSource, efx2Source and every entry in the efxExplosionSource collection, then calls StopLoopingEffect. I'm not reusing MuteAll because a muted source stays silent for whatever plays next.

While I'm here, PlayLoopingEffect gets defaults of 1 for pitch and volume so callers can pass only the clip. Existing calls with all three arguments behave the same. The landing and mission-end code probably needs to call the new routine, and that still needs a look. A test should confirm each listed source, including every explosion source, is stopped and the looping effect ends, and that no source is left muted, so a later sound is still audible.